When the schedule's production initial priority definitions are replaced, edits to the new list go unnoticed by the detail view. Its list-change handling stays on the old list, which also never loses the subscription. The view should track whichever list is current, so edits are reflected.

Right now HandlePropertyChanged reacts to "ProductionInitialPriorityDefinitions" by queuing a delegate through BeginInvoke. That delegate reassigns PriorityDefinitions and calls UpdateDataSources. The ListChanged subscription, though, is attached straight after BeginInvoke returns, before the delegate has run. So PriorityDefinitionsListChanged ends up on the old list. The new list has no handler, and the old one keeps a stale subscription that builds up if the property changes more than once.

Running the subscription synchronously cannot fix this, because the new list is only assigned inside the delegate. The fix is to move the handler inside the delegate: unsubscribe from the outgoing list, assign the new one, subscribe to it, then update the data sources. The existing comment is wrong afterwards and needs updating. The surface detail view has the same BeginInvoke pattern with SurfaceInitialPriorityDefinitions and needs the identical change. A test should replace the list, edit the new list and check that the handler fires. It should also edit the old list and check that the handler does not fire.